The registry and configuration reading code in the AcquityLog namespace has gathered small pieces of clutter that make it harder to read and maintain. There is a misspelled constant name for the alarm log relative path. Several registry lines carry trailing "Case LOGCOLLECTION" comments that add nothing. Strings are defensively cloned before being assigned or returned, even though .NET strings are immutable. Please tidy this up with no change to behaviour. Registry defaults, the alarm file fallback and every property value must come out exactly as they do today.

Right now the class keeps a private constant named AlarmLogFileRelPah holding "\\Log\\alarm.txt". It is used when the instrument key has no ALARMLOGFILEKEY value. In that case alarmFile is built from instrHTMLPath, cut back to its last backslash, with this relative path appended. The name is a plain typo for "Path". Since the constant is private, renaming it to AlarmLogFileRelPath only touches its declaration and that one use. That makes it a cheap fix with no effect beyond this class.

The second thing that bothers me is the "// Case LOGCOLLECTION" comments. They trail the CreateSubKey and OpenSubKey calls and each ReadRegistryValueDefault call in the settings block. The key path REG_PREFIX + SLASH + LOGCOLLECTION already names LOGCOLLECTION right there on the line, so the comment repeats the code. The multi-line comments nearby, about the null return from OpenSubKey and about defaults being written back, do explain something, so I'll keep those. Only the trailing tags go.

The bigger pattern is (string)x.Clone(). It appears where instrHTMLPath is assigned from regExString, in both branches of the string overload of ReadRegistryValueDefault (the missing-value path and the catch block), and in ten getters: W2200, WVHP, V2487, PDA and ELSD, each in a Long and a Short form. On System.String, Clone returns the same instance and copies nothing. So the cast-and-clone is just noise, and it can make a reader think mutation is a risk. Assigning or returning the reference directly does the same thing. It also shrinks each getter from a temporary plus a return to a single return.

I considered other options. One is turning the getters into expression-bodied members or auto-properties. Another is folding the repeated registry path into a local. But both touch more lines and depend on language version or structure I'd rather not assume here. Removing the clones keeps the shape of the code and only drops the needless calls. A real copy with new string(...) would be wrong too, since nothing needs a distinct instance.

Edge cases: Clone on a null string throws NullReferenceException, and direct assignment doesn't. So if any of the backing fields such as _PDALong could be null, a getter that used to throw will now return null. I should check whether those fields are always set before the properties are read. In ReadRegistryValueDefault, defVal.Clone() sits inside the catch block, and a null defVal there would have thrown out of the method. Now resVal just becomes null. Callers seem to pass non-null defaults, but that's worth a quick look. The instrHTMLPath assignment comes right after a successful ReadRegistryValue, so regExString should be non-null there. In any case, the Substring call that follows would still fail on null as before.

No other file needs to change, because the constant is private and all the member signatures stay the same. A test should pin down three things. When ALARMLOGFILEKEY is missing, alarmFile still equals instrHTMLPath's directory part plus "\\Log\\alarm.txt". ReadRegistryValueDefault still returns the default and writes it back when the value is absent. Each detector Long/Short property still returns its configured string unchanged.